In the Passenger script, the field that holds the passenger's starting local rotation is named with a typo ("initRotaion"). That makes the reset logic harder to read and search. The field should be spelled correctly, and the passenger's behaviour should stay exactly the same.

Passenger stores its starting localPosition and its local rotation as Euler angles in Awake. It does this so the reset code can later put the transform back, using Quaternion.Euler on the stored vector. The rotation field is spelled initRotaion, a misspelling that sits next to the correctly spelled initPosition. Anyone grepping for "initRotation" will miss it. The fix is purely a rename to initRotation, applied at the declaration, the assignment in Awake and the read in the reset method.

The field is not public and has no serialization attribute, so Unity doesn't serialize it. A rename therefore won't drop any inspector data, and I don't need FormerlySerializedAs. It is private to this class, so no other script should reference it, though a quick search of the project is cheap. A test only needs to confirm that after the reset the transform's localRotation matches the rotation captured in Awake.